When I run a driver menu or grid popup command on a row of a saved view, the command runs without that view and the view's setup is lost. Commands run from a view's rows should keep the view. Opening table data is the exception: it should still start without a view.

UserRequestedCommand builds row parameters and clears the search text when the command's kind differs from the grid's. It then always calls RunCommand with a null view definition. So a command launched from a grid showing a view loses the view. The cause is that hard-coded null. The grid's current view is already held in currentView, so I can pass it through rather than add new state.

Passing currentView for every command would be wrong for Commands.Cmnd.TableData. Opening a table's data from a row probably should show the plain table and not apply a view that belongs to the grid it came from. So that command keeps null and all others get currentView. When no view is active, currentView is probably null anyway, so behaviour there stays the same. I also update the summary comment. A test should check that a non-TableData command on a view's rows passes the view to RunCommand and that TableData passes none.